The buy/sell label for an order currently compares the order side against `BidOffer.Bid`. That member no longer matches how the enum is declared, so the project does not build. The label logic should be written against the enum as it is defined now, with the same buy/sell text for both the base-currency and the counter-currency case.

The method chooses "BUY_TEXT_PROPER_CASE" or "SELL_TEXT_PROPER_CASE". The choice depends on whether the dealt currency is `Ccy.BaseCurrency` and whether `eventArgs.OrderSide` is the bid side. The result then goes through `MessageDisplayUtils.Instance.GetDisplayText`. The problem is only the spelling of the member: the code refers to `BidOffer.Bid`, and the enum now exposes `BID`. The fix is to use `BidOffer.BID` in both branches and leave the branch logic alone. Any other way to test the side, such as comparing strings, would hide the type mismatch rather than track the enum.

Another file is also switching to different enum members, for example `TradeSide.Deal`, `RateControlDisplayTypes.User` and `PanelLinks.NonBest`. I should still search for any remaining uses of `BidOffer.Bid` across the project. A test should pin down all four combinations: base or counter currency crossed with bid or offer side, each checked against the expected label key.